Two stale-state bugs show up on reopening and re-exporting. First, when a project is opened, the texture deletions listed in its DestroyData.txt are carried out, but the list stays in the file. Any new texture later saved under the same name is deleted again on the next open.

Second, exporting a second time into a folder an earlier export already made leaves that folder's Vive.txt pointing at the old project and the old start point. Each open should apply its pending deletions only once, and every export should record the current project and start position.

In NeedJson.GetDestroyData, the list is read from Data/DestroyData.txt and each entry is removed as its texture and zip are tried. The comment says the file itself is not rewritten there, so the same entries come back on every open and delete whatever now sits at those paths. The fix is to write the remaining list back with JsonMapper.ToJson once the loop ends. That should normally be an empty list. I considered deleting the file instead. Rewriting keeps the file's format in place, and it still works if the loop ever starts keeping entries.

In export_vr.loop_path, the code that builds and writes Vive.txt sits inside the "directory doesn't exist" branch. Any folder that already exists gets no new Vive.txt. I will close that branch right after CreateDirectory, so the ParentObj/初始点 lookup and the WriteAllLines run for every folder.

The tests should cover both cases. One writes a fresh Texture/old.png after GetDestroyData, calls it again, and checks that the file survives. The other switches btn_path/btn_pathorname to a new project "B", moves the start point, exports into the same destination again, and checks that rplayer_Data/Vive.txt holds "B.xml" and the new coordinates.